The DLP tracking timer can process the same closed document more than once. Ticks of a System.Timers.Timer may overlap, and a slow cleanup means the next tick still sees the document in the tracking list as closed. The cleanup then runs twice, with duplicate deletes or removals and noisy failures. Each closed document should be handled exactly once until its handling finishes. If it is still tracked afterwards, a later tick should be able to pick it up again.

Right now the timer callback copies trackingList and calls HandleClosedDocument for every entry where FileIsOpen returns false. Nothing marks a document as in progress. The entry only leaves trackingList once handling reaches the end, or the early branch that removes the key. The isTimerRunning flag probably doesn't stop overlapping elapsed events on a System.Timers.Timer, so two ticks can both see the same closed file and both start deleting it. I'll add a second ConcurrentDictionary, handlingList, keyed the same way as trackingList. The check becomes FileIsOpen false and TryAdd succeeding, so the atomic TryAdd lets only one tick claim a key. A lock around the loop would serialize everything and could block the timer thread behind slow file work, so I'm not using one.

The claim has to be released on every exit from HandleClosedDocument, or the document gets stuck. That covers the early return when the file no longer exists or DLPProhibited is false (I build the key with CreateDocumentKey there), the branch that removes documentKey from trackingList, and the normal end next to the trackingList removal. I still need to check the read-only and exception paths: a throw would leave the key claimed forever, so a try/finally may be worth adding. A test should run two handlers at the same time on one closed document and check that cleanup runs once. It should also check that the key is released after each return path.